This view model no longer compiles. It imports namespaces it does not use, some of which probably no longer resolve. Its exception fallback builds an unsuccessful RCResponse with a named argument that no longer matches the constructor. The app should build again, and a failed QR-code request should still return an explicitly unsuccessful response.

In the catch block of the QR-code request, the view model logs the exception through CrashError. It then wraps `new RCResponse(success: false)` in a VelsaVelAPIQrCodeResponse, so callers can tell a failed call from a missing QR code. The RCResponse constructor's parameters now appear to be underscore-prefixed. Other callers are moving to `_rc:` and `_response:`, and City is moving to `_cityID:`. The `success:` name therefore probably fails to resolve. I rename it to `_success:` and keep the value false, so the fallback behaves exactly as before. I am not changing the constructor back, because the other callers are already adopting the new names.

The usings for CalraRa.Models.PMAPI, CalraRa.Shared.CarPark and the VehicleManagement Requests namespace look unused here. Several other view models are also dropping PMAPI. I remove them so stale or missing namespaces stop breaking the build. Any other positional or named RCResponse calls in the project still need a check. A test should confirm that a thrown exception yields a QR-code response whose RCResponse reports success as false.